When looking up an existing array type, two array types with the same parent scope, the same element type and identical dimension sizes fail to match unless they share the very same sizes array instance. This creates duplicate array type entries. Equal dimension lists should count as a match.

The matching predicate compares the scope's UniqueId and the entry type's UniqueId, then compares ArrDimensionSizes with ==. On uint[] that is reference equality, so a lookup built from a freshly allocated dimensions array never matches a stored one, even when every size is the same. The lookup probably misses every time and a new, redundant array type gets registered.

I keep the reference check as the first case. That covers the same instance and the case where both sides are null, which presumably means "no dimensions". If only one side is null they must not match, so I guard both for null and then compare element by element with LINQ's SequenceEqual. That is why System.Linq needs importing. Order matters, so [2,3] and [3,2] stay distinct. A test should check that separately allocated equal arrays match, that differing lengths or orders do not, and how each null combination behaves.